When the frame form is not sizable and gets moved, its child form still jumps to the sizable-border offset of 8 across and 1 down. The child should sit where the frame's border style puts it. Resizing the frame should also raise the normal Resize behaviour.

Right now Form1_LocationChanged always moves ChildForm to the frame's location plus (8, 1). It does this whatever FormBorderStyle is set. The comment calls that the sizable-border offset, and UpdateSizeLoc is meant to place the child by border style. So with any non-sizable style, the first move drags the child out of line with its frame. I'll make the handler branch on FormBorderStyle.Sizable. It keeps (8, 1) for that case and puts the child at this.Location otherwise. I want the two places to agree, so I still need to check that UpdateSizeLoc really uses a zero offset for the other styles.

OnResize overrides the base method without calling base.OnResize. That probably means the Resize event and the layout work never run for this form. I'll call it first, before the IsResizing branch. A test should move a sizable frame and a non-sizable frame and check each child's location. It should also check that a Resize handler fires.